The maximum number of remembered advanced-search queries (AQMax) does not stick. The options form reads it from the database config, but choosing a new value stores it somewhere else, so the choice is lost on reopen. A chosen value should persist and be read back.

On load, the form fills cboAQMax.Text from Global.Common.GetConfig against LocalConnectionVDB's connection string under the "AQMax" key. But cboAQMax_SelectedIndexChanged writes the value to the registry through AppNameKey.SetValue. A comment even notes the mismatch. So a user's pick never reaches the place it is read from, and the next open shows the old database value. I could make the load read the registry instead. But the load already reads from the database config, and code that caps remembered queries probably reads the same config, so the cleaner fix is to write there. I'll call Global.Common.SetConfig with the same connection string, key and trailing false flag that the read uses, and reword the comment.

SetConfig probably needs an open connection. The test helper now opens both connections after switching them, which fits. Other readers of AQMax, such as the advanced search that trims stored queries, still need a check that they use the database config and not the registry. A test should set AQMax through the combo, reopen the form and see it come back. It should also check that queries are kept only up to that limit.